Fingerprint path checking fails when a document is reopened through a path that differs only in letter case, such as "C:\a.3dm" versus "c:\a.3dm". The path check should treat such paths as the same file, so valid documents are not rejected because of drive-letter or folder casing.

In GetFingerprintOptions, CheckPath is true when OriginalDocumentPath is null or currentPath is null or empty. Otherwise it relies on OriginalDocumentPath.Equals(currentPath), which is an ordinal, case-sensitive comparison, and the comment says so. A file reached as "C:\a.3dm" and recorded as "c:\a.3dm" therefore gets CheckPath false, even though on a case-insensitive file system it is the same file. I'll pass StringComparison.OrdinalIgnoreCase to the comparison. An ordinal, culture-free comparison is the right choice for file paths, and I'll update the comment to match. The null and empty short-circuit stays exactly as it is.

I'm not normalizing separators, trailing slashes or relative paths here. Those would need Path.GetFullPath-style handling and are a separate concern. A test should pin that "C:\a.3dm" against "c:\a.3dm" yields CheckPath true, that genuinely different paths still yield false, and that a null original path or an empty current path still yields true.